The test base class can only run SQL as a single finished string. Tests therefore splice values into their SQL text with string formatting or concatenation. Quoting and date formatting then become each test's job, and that is fragile. Tests should be able to pass typed values alongside the SQL.

Right now Db(sql) gets the Compressor DbHelper from DataSourceFactory and sets CommandText, and Execute and Scalar just wrap it. A test that needs values must build them into the string. One test formats shift numbers, amounts and a CreateTime literal into an insert. Another concatenates a quoted ShiftNo into a select. Every such test repeats the quoting, and the insert also repeats the date text. I'd rather hand values to the database as typed objects: ints as ints and a DateTime as a DateTime.

I'll give Db, Execute and Scalar a params object[] tail and bind each value with helper.AddParameter as @p0, @p1, ... by position. Because the tail is params, existing callers with no values still compile and behave the same. Positional names keep call sites short, which is why I'm not using a dictionary of named parameters. The callers in the shift-info tests need converting: the insert will take int.Parse'd amounts and a DateTime, and Flag will pass shiftNo. Those tests should show that inserted rows and the DownLoadFlag read back still match.